Jobs scheduled from this page are queued with a status name that does not match what the rest of the application uses for a job waiting in the queue. Other code uses a different name for the same state. Every place that queues a timer job should use one agreed status, so that job states stay consistent and the timer service treats these jobs like any other queued job.

This page builds its job through `timerJobObj.AddUpdateJobToQueue`. It passes `schDateTime` as both the scheduled time and the next run time, product id 5001, the selected schedule type index and the encoded message, and it sets the status to `TimerJobStatus.Queued`. Other callers express the same "waiting in queue" state as `TimerJobStatus.Enqueue`. The status names are being cleaned up across the solution: `WAITING`, `New`, `Executing`, `Enqueue` and `Queued` all get replacement names. Once the old name is gone, this call has to use the single queued value, `InQueue`. Keeping a private alias here would only keep the duplication alive.

The only change in this call is the status argument. Every other parameter stays as it is. I still need to check whether `Queued` and `Enqueue` had the same underlying value. If they did not, rows already stored with the old value may need the timer service to handle them. A test should confirm that a job scheduled from this page is saved with the in-queue status and that the service picks it up at the expected time.